Pausing or stopping the batch approval Windows service does nothing. The worker thread keeps fetching and submitting pending approval tasks, and a stop does not end it. Pause should halt processing until continue, and stop should let the worker end with the process.

Today StartService keeps a private isStop flag. OnPause and OnStop set it, but only OnStart reads it. The ThreadWithState instance is created inside OnStart, and its ThreadProcessing loop never sees the flag, so every poll calls bllBatch.GetBatchTasks and submits whatever is pending. The thread is also a foreground thread that nothing signals. A simpler option would be to abort or join the thread, but that could cut off a task mid-submission while the open data reader still holds its connection.

Instead I'll make the flag belong to ThreadWithState as a volatile public field, because the worker reads it from another thread. Before each poll the worker checks it and takes a null reader when paused, so that poll processes nothing and the loop keeps its wait-and-log cadence. The null path still needs a look to confirm it is handled. StartService then holds one tws instance, exposes isStop through it, and marks the thread IsBackground. One test should start the service, pause it, and assert that a pending task stays untouched. Another should set the flag so one worker leaves other tests' data alone.